The local variable holding the squared join threshold in the snap-node proximity check is called `joined`. That reads like a boolean result, not a squared distance. Readers can mistake what the comparison tests. The name should say what the value is, and behaviour should stay the same.

The method squares `JoinDistance` once, before looping over the objects in the cell. The comment says this is because squared distances are compared, so 0.20 becomes 0.04. For each `SnapNode` of each placed object, it checks whether the `sqrMagnitude` of the node's world position minus the point is below that value, and returns true on the first hit. The local is named `joined`, which sounds like a past-tense flag ("was it joined?") rather than a threshold. Next to a method that returns a bool, that is confusing.

I am renaming it to `joinSqr` so it follows the `sqrMagnitude` convention it is compared against. I am not inlining `JoinDistance * JoinDistance` into the loop, because hoisting it out of the nested loops is deliberate. The strict less-than comparison, the owner-skip logic and the early return are all untouched. The variable is local, so nothing else needs updating. Existing tests around the join threshold should pass unchanged, and a test is only worth adding if none yet pins the boundary at exactly `JoinDistance`.